When a client saves a whole document, such as a ticket with its lines and payments, a goods entry, or a transfer, the lines or payments are lost. Or they come back from a search without the tax percentage (PorIva) that the client's line expects. A saved document should be found again with its lines, each line's PorIva, its totals and, for a ticket, its payments. Otherwise the client shows incomplete or wrong documents.

At present, entradaLineaDtoPHP.toXmlVS writes only its own fields, such as IdImpuesto, straight into xmlVS. It never calls base.toXmlVS, so whatever objetoDtoPHP writes for declared extra fields never reaches the output. The line also declares no Campos. PorIva, the tax percentage the bean gives a found line, is therefore neither written nor accepted. The fix is to override Campos with "PorIva:DECIMAL" and call base.toXmlVS before returning xmlVS. This lets the shared base handle the field, which seems better than adding one more hand-written SetProperty, since the field is probably filled by the bean rather than being a real line column. ticketLineaDtoPHP needs the same two changes. On the document side, movimientoDtoPHP and ticketDtoPHP should share cargaLineas and escribeListas, so the ticket also loads Lineas, LineasBorrar and FormasPago and writes Lineas and FormasPago.

One thing to remember: the returned xmlVS is the copy the writes land on, so callers must use the return value. A theory test should save a ticket, an entry and a transfer with two lines, then search for each one. It should check the line count, TotalUnidades, and, where there are prices, Total 27.83 and PorIva 21 on every line. For the ticket it should also check the payment Importe.